The teach screens do not agree on how they find a plate's taught record or what its points are called. One matches the selected item's text against an Id, one uses the list index, one uses the current action number, and each uses its own point names. A point saved on one screen can therefore miss the record another screen reads. Every screen should find a plate's record the same way and use one shared set of point names, and those records should round-trip through the teach file intact.

Each save handler looks up its own record and names its points differently. One uses Flatpad and CheckTwist, another Corner1 to Corner3, another TakePoint and SwingPoint. Every lookup uses Single, so a screen throws when its own key scheme doesn't match what the file holds. I want one rule: a plate's record is the entry with Describle "Inplate" whose index is the plate's position in the list. Its points are P0TCBPush, P1TCBPull, P2SC2BpPlus and P3TIPMax. I'll put that lookup in one helper, so the handlers don't each repeat a predicate.

Single still throws if the record is missing. So I also need a way to add a plate's record with the four points at zero, and it must do nothing when the record already exists, so duplicates can't appear. Where that gets called, probably when the plate list is filled, still needs a look. PositionCoord now comes from DriverTest.UIView.Common, so this file needs that using. While I'm here, AxisJogMove should go through MoveAbsSingleSync with the same speed and wait flag. Its extra argument of 60 is probably a time limit. A test should serialise an "Inplate" record to indented JSON and read it back. It should confirm Describle, index, tip number, position name and a point's Z coordinate all survive.